The restart and group-folder reload calls post an empty body to the server's $service endpoints, but the request doesn't say what kind of content it carries. These admin POSTs should declare plain text explicitly, so the server accepts them consistently and callers aren't left relying on whatever default the HTTP helper picks.

ReStartServer and ReloadGroupFolders both build a $service URI under ServerUrl and call HttpClient.PostData with only the URI and string.Empty. They check ret.Status against HttpResultStatus.OK and log ret.Exception on failure. Because no content type is passed, whatever PostData does by default applies, and that default probably doesn't suit an empty command body. The HTTP helper in another file is probably changing, so PostData likely takes or requires a MimeType argument now. I'll pass MimeType.Text at both call sites rather than change the helper's default, since other callers may depend on that default for JSON payloads.

The body stays empty and the status check and logging stay as they are. I still need to look through the rest of the project for other PostData calls that have to pick a MimeType too. A test should check that these two requests go out with a text content type and an empty body, and that a non-OK result still gets logged.